A signed-in member who taps "VIP akcija" in the Meniu tab should land on the VIP akcija page and see the plan offers, including the promotional extra days. Today that entry does not reliably lead to those plans, so users can miss the promotion.

The test class already covers the unpaid flow for the plans, including what happens with Pirkti and the links for terms and other payments. It probably reaches the plans some way other than the Meniu entry. What is missing is the path from the menu. A user signed in as mantas taps the "Meniu" tab, then the "VIP akcija" button, and should get a VipPage titled "VIP akcija". That page's grouped card list should show each plan with its price, its monthly price and its gift days. For example, "VIP SILVER 1 mėnuo 5,99 € 5,99 €/mėn. +8 d. dovana".

I'll make the menu button open the plans page, and I need to check that the bonus-days text gets rendered into the card. I'm not building a separate promo screen, because the existing plans page already lists the plans. The test should pin the navigation target by page type and title. It should also pin one exact card string, so that a formatting change to the price or the "+8 d. dovana" suffix fails loudly. Using WaitFor on GroupedCardViewModel avoids racing the plans load.